The game-processing code has accumulated naming and style noise that makes it harder to read and maintain. The enemy-initialisation method is misspelled ("Intialize"). Several locals have names that don't say what they hold: a shield-collision flag, an end-of-level banner element, and an impact position. There are also redundant casts and fully qualified references to a type that is already in scope. The enemy processor has similar issues. I want these cleaned up so the names read correctly and the intent is obvious, with no change at all to gameplay behaviour.

The code works, but it is hard to follow. The enemy setup method is named IntializeEnnemis. It is called from the level-loading path with a loop count of 0, and from the survival loop with NombreBoucle after the level is reloaded from disk. The comment in the survival branch repeats the misspelling. In the collision code, a flag called pourQuiCollisionne records whether a missile or projectile hit the active shield rather than the player's body, but the name does not say that. In SetElementFin, a variable called textureFin holds an Element2DGraphique, not a texture, and it sits next to texturesFin, which really is the texture. In the impact placement code, positionIncroyable is simply the computed impact point.

I am doing a rename-and-tidy pass rather than anything structural. I rename the method to InitializeEnnemis and update both call sites and the comment. I rename the flag to estCollisionBouclier in both the missile loop and the projectile loop, so the same concept has the same name in each. textureFin becomes elementFin. positionIncroyable and positionIncroyableRelative become positionImpact and positionImpactRelative. I am not touching the collision branching itself: an Energie hit is tested against BouclierBalle and any other type against BouclierEnergie, and the player's body is tested only when the matching shield is inactive. That logic stays exactly as it is.

The redundant syntax goes too. (float)(0.024f) is already a float. The cast on GetComponent<EnnemisProcessor>() is noise if the generic overload already returns the requested type; I need to confirm that signature, because the code only compiles cleanly if it does. (byte)0 assigned to CouleurAlphaBase can become plain 0, since a constant int converts implicitly to byte. ALRIMEX.SteamShooter.Objets.Global.PlayerIndex can be written as Global.PlayerIndex, because this file already uses Global.ScreenWidth unqualified. I should still check that no other type named Global becomes ambiguous at those two sites.

The cast ((ElementPhysique)joueur.Arme1).GetCollisions needs more care. Removing it is harmless only if Arme1's declared type reaches the same GetCollisions. If that type hides the method with its own new declaration, dropping the cast would quietly switch which implementation runs. I need to look at Arme1's type before changing that line.

There are related edits elsewhere. InitializeEnnemis is protected, so any derived processor that calls it by the old name must be updated, or the build breaks. The enemy processor gets the same treatment: TempsAvantMutltiPossible becomes TempsAvantMultiPossible, _typeTir becomes typeTir, and Enabled == true becomes Enabled. That file also has an unused IFormattable alias that can go. The property's side effect stays the same: reading it when the timer is at or below zero resets it to ten seconds. Only the spelling changes.

Since this should be behaviour-neutral, the main check is that the solution builds with no new warnings. Beyond that, a regression pass should cover a few things. A survival loop should still reload the level and call InitializeEnnemis with the incremented count. Shots that hit an active shield should still deactivate and play ShieldImpact01, while hits on an unshielded player still count as body collisions. The end banner should still appear centred and fade in. Impact sprites should still land on the rotated impact point just above the hit element's depth.